When a dummy process is involved and there are several state machines, the generated CSP model interleaves only the bare machine processes. It leaves out the top-level entry/exit references that the non-dummy path already includes. Both paths should build the model from the same set of processes, so the output is complete and consistent.

In the branch that adds the dummy process, the code builds pList and appends an IndexInterleave over processList, then registers MODELNAME as an IndexParallel of pList. The other multi-machine branch interleaves smProcess. Its comment says smProcess holds the top-level machines plus the entry/exit references, and it admits that the dummy branch uses processList instead. That mismatch is the bug: with a dummy present, the model loses those references. The fix is to interleave smProcess in the dummy branch too. The comment should then say that both branches do the same thing, rather than recording the difference.

I'm not going to touch the single-machine cases or the IndexParallel wrapping. I should check that smProcess is fully populated before the dummy branch reads it, and whether processList is still used anywhere else. A test should generate a dummy-branch model with several machines and assert that the MODELNAME entry includes the entry/exit references.